In the PVE event list, entering the invasion event (MoJiaoRuQin) opens no screen, and afterwards the list stops answering clicks. For example, selecting the escort event (JieBiao) does nothing, so the player is stuck in the event screen. Entering an event that has no screen of its own should leave the list usable, and a regression test should cover it.

The function-type switch in the task that handles entering an event has branches for event types. Entering one probably blocks UI input first, expecting the screen it opens to unblock it later. The MoJiaoRuQinTask case and the default case only break. They open nothing, so nothing ever releases the block and the event list goes dead. The fix is to call UnblockUIInput() in both of those branches. The default case needs it too, because any other type that falls through to it has the same hole. I could move the unblock to after the switch, but the branches that do open a screen probably rely on input staying blocked until that screen takes over, so I keep the change local to the branches that open nothing.

The test starts MainSceneUITask with a level-10 account and dismisses the announcement. It opens the event list through PVEExButton and waits until an item is selected. It then clicks the invasion item's unlockObj twice: once to select it, once to enter it. After 60 frames it clicks the escort item and asserts that the click lands and that jieBiaoController becomes currentSelectedItem. A finally block stops PVEEventUITask and the main task so a failure leaves no state behind for other tests.